The search helper on the animal list view model takes a parameter called `animalId`, but it is really the text the user types. That text is either leading digits of an animal number or the tail of a passive tag. The name misleads anyone reading or calling the method, and the redundant `.ToString()` on an existing string adds noise. The parameter should be named for what it holds, and filtering results must stay exactly the same. This is part of a wider naming cleanup.

Today `GetAnimals(string animalId, bool searchPassiveTag = false)` does two things. When `searchPassiveTag` is set, it keeps animals whose `PassiveTag1` or `PassiveTag2` is non-null and ends with the input. Otherwise it keeps animals whose `AnimalId`, reduced to digits only, starts with `animalId.ToString()`. Both paths take 25 matches before sorting by `AnimalId`. The input is never an animal id, so calling it `animalId` is wrong, and calling `ToString()` on a string does nothing. I'm renaming the parameter to `searchText`, updating the XML doc `param` tag to match, and dropping the `ToString()` call. I'm deliberately not touching the take-before-sort order or the null `AnimalId` behaviour that the comments describe. This is a pure rename, not a behaviour change. The same cleanup fixes misspellings and names elsewhere: `GetAnimalForInsemminationList` becomes `GetAnimalForInseminationList`, `GetVeterinars` becomes `GetVeterinarians`, and `connecting` becomes `isConnected`.

Callers probably pass this argument positionally. Any that use a named argument `animalId:` would break at compile time, so I still need to search the project for those. The renamed service and network methods also need their interfaces and every caller updated together. A test should pin down that results are unchanged for the same input on both paths. For example, "12" should still match "A-12-3", and a tag suffix should still match either tag.